The scene builder assigns many fields and component settings that the game does not appear to need. Examples are Canvas render modes, style wrappers, a match-setting enum and an extra Canvas on each settings module, the maps "choose" object, the slider label, ScrollRect's horizontal flag, an image fill type, and a UIManager reference kept on the shared refs. Because of this noise, nobody can tell from the builder what the scenes really depend on. The builder should set only what the runtime uses. Menus, HUD, settings panels and buttons must look and behave as they do now.

Right now the UI builder does a number of things. It adds the root Canvas and sets its renderMode to ScreenSpaceOverlay. It stores the UIManager on refs.uiManager. It sets `wrapper` on the announcement and replay button styles. It passes a UIMatchSettingModule.MatchSetting into Module<T>, which writes `matchSetting` and adds a second Canvas to each settings module. It points chooseMapsChoice at the maps button and turns off ScrollRect.horizontal. It makes the restore-defaults fill image Image.Type.Filled, and it sets `label` on sliders. The other builders do the same kind of thing with hazardLayers, hiderPFX, grenadePrefab, teaLiquidColor, shardSprite, the startup curves, the aim sprite and refs.colorManager.

My working theory is that these fields are never read, or that the components fill them in themselves. Either way each assignment is dead weight in the builder. Worse, it hides which wiring actually matters. I don't want to keep them as "harmless extras", because anyone reading the builder would then assume the runtime depends on them.

Some of these need a careful check before I delete them. Dropping the ScreenSpaceOverlay assignment on the root Canvas is probably a no-op, because I believe that is what a freshly added Canvas uses anyway. I should still confirm that. The WorldSpace canvases in the player builder are a different case: if nothing else sets their mode, the alert bar and clock would end up drawn as overlays. I need to verify that something at runtime configures them. The same concern applies to the fill image. fillAmount only has an effect on a Filled image, so I have to check that UIFillButton or the clock's owner sets the type itself. Otherwise the restore-defaults fill and the timer will render solid. ScrollRect.horizontal defaults to true, so I need to confirm that the layout or the scroller code keeps horizontal movement from mattering. The existing comment says the content keeps the view's size, which suggests it can't scroll anyway. I'm making these checks so the cleanup changes nothing visible.

The Module<T> signature change is the most invasive part. Removing the MatchSetting parameter means RulesModule, ModifiersModule and MapsModule all call it with just a name and parent. Removing the extra Canvas also changes each module's hierarchy. I have to make sure no sorting or override-sorting behaviour depended on that nested Canvas. The CanvasGroup added there stays. If the modules' code never reads matchSetting, there is no point carrying the enum through the builder. I could have kept the parameter and simply ignored it, but that would leave a misleading API.

Other places have to change in step. The Refs container loses its uiManager and colorManager fields, so the assignments here and in the managers setup must go at the same time or the project won't compile. ColorManager is still added as a component, it just isn't stored. If any of these fields were actually removed from the component classes as well, every remaining write has to disappear too. I should also grep for any reader of refs.uiManager that I might have missed.

For testing, the first check is that the project compiles after all the field removals. After that I build the boot and game scenes and walk the menus. The lobby rules, modifiers and maps panels should open and navigate as before. Sliders should show their values. The hold-to-restore fill should animate from empty. The announcement and replay buttons should look right. The alert bar and timer clock should appear in the world above players, not on screen. Any null-reference error or visual difference means one of these assignments was load-bearing and has to stay.